In the NPC glance logic, the random roll that picks an idle action is held in a variable named `numb`. The name says nothing about its purpose and makes the branches hard to read. It should be renamed to something descriptive, with behaviour left exactly the same.

Inside NPCScript, each glance draws UnityEngine.Random.Range(0, 12) into a local called `numb`. The branches compare it to 0 and to 1, and the first of those is gated on `!isGobby && !isNPC && GameScript.curLocation == "Town"`. The comment above explains the odds, but `numb` gives no hint that the value is the roll deciding which idle action to try. Anyone reading the `if`/`else if` chain has to jump back to the comment to work that out. A name like `actionRoll` reads correctly at every comparison.

This is a rename only. The range, the compared values and the gating conditions stay as they are. I don't want a larger restructuring, such as a switch or named constants, because the goal is readability with no change in behaviour. The variable is local, so every use has to be updated inside this block. That probably covers only the branches that compare against it, and I'll check the rest of the block for any later reference. A compile and a quick play check in Town should confirm that nothing changed.